The debug log line that records the first message's type and start time prints the raw enum value for the message type. Other logs and test descriptions name message types by their declared name. This line should do the same, so logs read consistently and can be matched against result text.

At the point where `firstMsg` is set from `lastMsg`, the code writes a "#DEb msg Message type {0} start - {1}" entry through `WriteToDebugLogger`. It passes `firstMsg.msgType` straight into `String.Format`, so the enum's default string conversion is used. Elsewhere in the project, message types, origin types and test conditions are being switched to `DeclaredName()`. Some code already does this, for example the DR_Swap response description that formats `msgResponse.msgType.DeclaredName()`. Left alone, this log line would spell the type differently from the test descriptions that refer to the same message.

The fix is to call `DeclaredName()` on `firstMsg.msgType` here and keep the format string unchanged. I am not adding a separate mapping in this module, because the extension already exists and is the shared convention. The start time formatting and the BIST/GoodCRC count line stay as they are. A test should check that the logged type text equals `DeclaredName()` for a message type whose declared name probably differs from its enum identifier.